In the banner load-result loop of AppMenuTitleBannerComponent, the two local struct copies are named with numeric suffixes. Nothing in those names says which one is only used to match the handle and which one is changed and stored back. This makes the loop hard to read and review. Give them descriptive names and keep the behaviour exactly the same.

For each loaded result in list, the inner loop walks m_bannerInfoList by index. It copies entry j into bannerInfo1 only to compare assetInfo.handle against list[i].handle, and skips the entry on a mismatch. On a match it copies the entry again into bannerInfo0. It sets assetInfo.data to the result's data cast as GameObject, writes the copy back to index j because the indexer returns a struct copy, and breaks. The numbered names hide these two roles. I will call the comparison copy bannerInfo and the modified copy loadedBanner.

I could fold the two copies into one, since they hold the same value. I am choosing not to. Keeping this as a pure rename keeps the review trivial. The write-back must stay, because dropping it would silently lose the loaded data. Both variables are local, so nothing outside this loop needs updating. A test should check that after a result arrives, the banner whose handle matches holds the GameObject and no other entry changes.